When the user closes the main window, the desktop calendar window is left behind. Nothing disposes it at exit, so its tool strip hosted controls are never disposed: the status bar link and the toolbar opacity slider, both in the copies made when the window is created and in the copies rebuilt when it is shown. The contact editor has a similar leak. Its address drop-down popup control stays alive after the editor is closed. Closing the main window should dispose the desktop calendar and everything it hosts, on the window's own thread. Closing the contact editor should dispose its address popup.

The desktop calendar is created lazily in the main form's DesktopCalendar property. That code wires the undo stack's EnableUndoChanged event, unhooks it when the desktop is disposed, and pushes the current undo state into the desktop. Nothing in that code ties the desktop's lifetime to the main form. Because the desktop is a separate top-level window, disposing the main form does not take it down, and by the comment I intend to add, nothing else closes it at exit. Its tool strip hosted controls (the status bar link and the toolbar opacity slider) therefore outlive the main window.

The simplest fix is to subscribe to the main form's Disposed event right where the desktop is created and dispose the desktop from there. That runs on the main window's thread and happens exactly once, alongside the other wiring. Handling it in FormClosing or in an application-exit hook would miss paths where the form is disposed without closing, or would run somewhere other than the UI thread. Once the desktop itself is disposed, its hosted items should follow, but the toolbars are rebuilt each time the window is shown. The earlier hosts may no longer be in the controls tree. That probably needs a look in the desktop calendar form, so that the items it replaces are disposed too.

The contact editor's address drop-down button shows an UltraPopupControlContainer. The popup control is probably not parented to the editor, so it survives the editor's disposal. The editor's dispose path likely needs to dispose the popup control explicitly. I still need to check where that belongs.

The tests should pin down both cases. For the desktop, I collect the hosts from the status bar and the top toolbar dock area, then call ShowDesktopCalendar(false), let it settle, and collect the rebuilt hosts as well. After form.Close(), I assert that the form, the desktop and every collected host are disposed. The test restores the calendar info file and the settings it touches afterwards. For the editor, I drop the address popup down, close it, dispose the editor, and assert that the popup control is disposed.